The placeholder text box in EcoChangeStart misbehaves when it is loaded more than once, for example when its view is shown again. A stale placeholder stays in the adorner layer next to the new one. Text-changed handling also skips the base behaviour, and clearing the placeholder can throw. The placeholder should show exactly once and react cleanly.

On load, the control gets the AdornerLayer for itself and builds a fresh PlaceholderAdorner into MyAdoner. It does this every time Loaded fires, and it never detaches the earlier instance. Each reload therefore leaves an orphaned adorner painting old placeholder text. Before making a new one, I'll remove the previous MyAdoner. I take its layer from VisualTreeHelper.GetParent rather than from the layer just fetched, because the old adorner probably lives in a different layer if the control moved, and null-propagation covers the case where it was never attached.

Two smaller fixes go with this. OnTextChanged overrides TextBox but never calls base, so TextChanged subscribers and bindings probably miss notifications. I'll call base first. In the placeholder property callback, e.NewValue.ToString() throws a NullReferenceException when Placeholder is set to null. A cast to string passes null through instead. Whether SetPlaceholderText itself copes with null still needs a look.

Tests should pin down three things: reloading leaves a single adorner, TextChanged handlers still fire, and setting Placeholder to null does not throw.